The expense screen and the payer dialog cannot be built right now. They rely on two string helpers that the Common string utilities do not provide. The first pulls the digits out of the leading part of a date-time string, for example the year and month. The second returns the text for a message code.

These helpers need to exist so the screens compile and their tests can drive them.

The string helper class has IsEmpty, TrimEx and similar helpers. It has no helper that takes the first N characters of a string and keeps only the digits. The doc example is GetNumber("2021-04-17 17:58:22", 8), which gives "202104". I treat a null input as empty. If the string is shorter than the length, I use the whole string instead of calling Substring, which would throw. Filtering with char.IsDigit drops the separators.

GetMsg takes the ReValue enum of message codes (SAE/SCE/SWE). The message texts themselves are not in the project, so the honest thing is for it to return an empty string rather than invent wording. I note that in the doc comment. Callers probably fall back to their own tip text.

A test should pin down the "202104" example, a null input, and a string shorter than the length. It should also check that GetMsg returns an empty string.